In DroppableReferenceUnlock, the two places that apply an unlock reward to an empire's quest-unlock wrapper hold the internal affairs department in a local called `agency`. The name is vague and makes the code harder to read. We want the local named after the department it actually holds. Both places should then read clearly and consistently. Behavior must stay exactly the same.

In both branches that fall back to the empire-level target, the code calls `empire.GetAgency<DepartmentOfInternalAffairs>()` and stores the result in a local named `agency`. It null-checks it and logs through `Quest.LogError` if it is missing. In the first method it returns; in the second it returns false. Otherwise it reads `QuestUnlocksSimulationObjectWrapper` off it. The name `agency` says nothing about which agency it is. A reader has to look back at the generic argument to know it is the internal affairs department. That matters because the log message talks about DepartmentOfInternalAffairs specifically.

I'll rename the local to `departmentOfInternalAffairs` in both places. Each local is only used for the null check and the wrapper lookup, so nothing else has to change. I considered pulling the repeated lookup and null check into a shared helper. The two copies return different things, though (void versus false), so that would need more than a rename. I'll keep this to naming only. The log text, return values and assignment to `targetSimulationObjectWrapper` stay identical. I should check the new name doesn't shadow a field or another local in those methods. No new test is needed beyond confirming the file still compiles. Any existing quest-reward tests should pass unchanged.